In QuickPanel's buttonEnable, the local variable holding the button's UIButton component is called `really`, which tells a reader nothing. Rename it to something descriptive so the method reads clearly. Nothing the method does should change.

buttonEnable gets the UIButton component from the passed GameObject and stores it in a local named `really`. It parses the index from the button's name starting at character 3 and looks up the unlock day in openList. Then it activates the component's gameObject only when Data.role.server_day is at least that day and enable is true. The name `really` is unclear and hides that this is just the button. Renaming it to `button` makes the single later use, the SetActive call, read naturally.

This is a pure rename of a method-local variable, so no callers or other members need touching. The GetComponent lookup, the name parsing, the >= comparison and the && with enable all stay exactly as they are. I am deliberately not touching the odd btn.gameObject indirection or the missing error handling around Substring and the openList lookup, since adding that handling would alter behaviour. Visibility behaviour, such as unlock day 7 staying hidden on server day 6, should stay unchanged.